A trigger that is defined without a filter should survive a round trip through the trigger-list serialization. Its filter should come back as an empty string rather than null, and its other fields, such as the path, should be intact. Callers should never have to handle a missing filter.

TriggerHandlerMessagesSerialization has a SerializeTriggerInfoArray method and a DeserializeTriggerInfoArray method, and both take two boolean flags. A TriggerInfo built with Id, Name, Type, EventType, Path and Owner, but with Filter never set, is a normal case. I need to be sure the writer handles that unset Filter without failing, and that the reader hands back an empty string so callers can compare or display it without a null check. I still need to read the serializer to see whether it already normalizes a null filter. If it does not, I'll write an empty string in that case rather than push null handling onto every caller.

The test should use a single trigger with no filter. It writes the trigger with the flags false and true into a MemoryStream through a PlasticBinaryWriter and flushes. It then rewinds the stream and reads back with a PlasticBinaryReader using the same flags. It asserts that exactly one trigger comes back, that its Path is still "true", and that its Filter equals string.Empty. The Path check confirms the fields after the filter are not shifted.